The bid-checking code in the QingBiao Eco layer writes decimal zero as `(decimal)0` everywhere. It appears in the `InsertError_*` calls for the amount argument and in the return values of `GetTiaoZhengJE`. It works, but it is noisy: it reads like a conversion that means something, and it makes these long argument lists harder to scan during reviews. I'd like these written in the plain idiomatic form for a decimal literal, consistently across the Eco files. This is purely a readability cleanup, and the values stored and returned must stay exactly the same.

In this file `(decimal)0` shows up in eight places. It is the amount argument to `InsertError_Csxm1Item`, both in the branch that reports an adjustment error and in the branch for duplicate bid items. `GetTiaoZhengJE` also uses it to initialise `result`. The same method returns it for the `CL_RC`, `CL_RC_Extra2`, `RCZJ_MI` and `CL_RC_Extra1` adjustment types, and again as its final fallback. Each use casts the int constant 0 to decimal. The compiler folds that to decimal zero, so the cast is only noise. The `0m` literal says the same thing directly, and it is what a reader expects in C#.

I could also write `decimal.Zero`. That is clearer still in isolation, but it is longer inside argument lists that are already very wide. The `0m` form matches the sibling Eco files I'm cleaning up in the same pass, like the `InsertError_OtherItem` calls. There, `(decimal)0` becomes `0m` in the same position. Consistency across the files matters more than picking the most verbose form.

One edge case deserves thought: can a decimal zero carry a different scale depending on how it is written? `(decimal)0` from an int constant and the literal `0m` both give zero with scale 0. Either would print as "0" in any later `ToString`. Nothing about what gets stored in the error tables or returned to callers changes. I'm not touching the `rowId` lookups or the branches that actually compute an amount, so `GCL_QD` and `CL_MX` behave as before. The SQL string building and the `EscapeSql` calls stay untouched as well.

Outside this file, the same kind of noise exists in nearby code. There are redundant `(object)` casts on `Convert.IsDBNull` and `FormatXiaoShuCount` arguments, and placeholder names such as `str1` and `qingDanBtItem1` in the entity reader, which read better as `groupKey` and `qingDanBtItem`. I'm cleaning those up alongside this, but other files may still use `(decimal)0`, so I'll search the project for any remaining occurrences. For testing there is nothing new to assert. The existing behaviour should hold: `GetTiaoZhengJE` returns zero for the zero-valued adjustment types and for unknown types. The duplicate-item and adjustment-error rows written to `dtError_Csxm1Item` should still carry a zero amount. A quick check that those rows and return values match before and after is enough.